When a survey data file has description comments on some lines and a later line is longer, the earlier lines lose their descriptions in the converted field book. For example, the point codes on coordinate and GPS lines vanish if a longer measurement line follows. Every line's quoted description should be kept, however wide later lines are. Files with no descriptions at all must still convert correctly.

Right now each line's comment is written into whatever is the table's last column at the moment the line is read, and columns only ever grow. The descriptor lookup, though, always reads `row[DATDataTable.Columns.Count - 1]`, which is the last column of the finished table. So once a wider line is added later, earlier rows keep their description in a column that is no longer last, and the lookup sees an empty cell, giving a null descriptor. The column count also only adds a slot for a comment when the line has one, so a line without a comment can make the table exactly as wide as its tokens.

My fix is to read the row's last non-DBNull cell instead of the table's last column. That cell is the description if one was stored, and it is kept only when it starts with a quote. Widening the table afterwards does not matter. I also want every line to reserve one cell for a description, with or without one, so that a converted row sized to the table probably always has room for a descriptor after its items. The inline example comment about where a comment lands then has to say column 5, not column 4. I am not moving comments next to their own tokens, because the table-layout rule is documented and other code may rely on it. Without a description, the last filled cell is a data token that does not start with a quote, so the result is still null. Tests should pin down C and P lines with descriptions followed by a wider M line with its own description, checking that IRON, GPS and PIN all come through. A second test should convert a file with no descriptions and check the exact output, including `STN 2 0` and `PRISM 0`.